When looking for manufacturing orders (codes starting with MOSCZP) that still lack a route, the check counts a route belonging to any tenant. An order whose code has a route under another tenant gets skipped wrongly. Route existence should be judged per tenant.

Inside the loop over ruledic, the query picks LantaviaMo rows for the configured tenant (checkmotenantid). It keeps those whose ItemCode starts with the rule key and whose MoCode starts with MOSCZP. It then drops any row for which a LantaviaMo2Route row with the same MoCode exists. That NOT EXISTS subquery matches on MoCode alone. If two tenants share an order code and only one of them has a route, the other tenant's order is treated as already routed and never processed.

The fix is to correlate the subquery on TenantId as well, matching the outer row's tenant. I prefer this to comparing against the literal checkmotenantid inside the subquery. The correlation stays right even if the outer tenant filter changes. It also leaves the string interpolation as it is. I should probably check whether the outer unqualified TenantId is still unambiguous. A test should have the same MoCode routed under tenant A but not tenant B, and check that B's order is returned.